When a file import in the import wizard fails with an exception, the wizard acts as if the import succeeded and moves on to the finish page. The user gets no sign that anything went wrong and nothing is logged. A failure should be logged and reported to the user.

OnImportFileWorkerCompleted handles the end of the background import. If the run was cancelled, it disposes and closes the wizard. In every other case it takes the success path toward the finish page. A BackgroundWorker catches exceptions thrown in DoWork and hands them over through RunWorkerCompletedEventArgs.Error, so today a failed import is treated the same as a good one and the exception is dropped without a trace.

I'll add a branch after the cancellation check and before the success path that tests e.Error. When it is set, I log it with log.Error, passing the exception itself so the stack trace is kept. Then I show e.Error.Message in an XtraMessageBox, owned by the wizard and titled with the form's Text, with the error icon. Checking cancellation first is correct, because once the wizard is disposed it should not show a dialog. On error the wizard stays open and does not advance, so the user can see the message and retry or cancel. A test should throw from the import work and check two things: the finish page is not reached, and the error is logged.